The comments in the item-spawn code no longer match the ItemType order now in use. They name Health to Repel as the reachable range, Explosion as the item that never appears, and ColorChange as the sudden-death replacement for Health. Anyone tuning maxitem or sudden death would be misled, so they should describe the actual order again.

The spawn code picks liveItemType as (ItemType)(r.Next(maxitem) + 1), so the enum's numeric order decides which items can appear. The comments beside it still follow the enum that used to sit next to the player class: Health 1 up to Explosion 6, so maxitem 5 reaches Repel and leaves Explosion out, and sudden death turns Health into ColorChange. That enum declaration is leaving the player file. In the order that replaces it, TripleShot sits at 5 and Repel at 6, and the item after Health is probably Explosion. I need to confirm that against the new declaration before I write it down.

The spawn logic itself does not need to change. Only the comments are wrong: with maxitem 5 the range is now Health to TripleShot, Repel is the one that never appears, and sudden death turns Health into Explosion. Tests should pin the spawnable set for maxitem 5, checking that Repel never spawns. They should also check that sudden death never produces Health, so no healing item appears.